The Dict_Copy_Limit table has a C2 column, but the copy-limit data access layer never reads it. Game logic that loads copy limits therefore cannot see that value. It should be loaded with the other limit fields so callers can use it.

Right now DictCopyLimitDao selects only CLimitId, CId, LimitType, PropId and NextCId from Dict_Copy_Limit. GenerateModel fills a DictCopyLimit with those five values and nothing else. C2 is never queried, so whatever the table stores there is lost before it reaches the cached model. Several sibling Dict DAOs are getting the same treatment for their newly used columns, so I'll follow their pattern. I'll add C2 to the selectSql column list and read it in GenerateModel with query.GetInteger. It is an integer like the other limit fields here. The meaning of C2 is unclear from its name, so I won't interpret it. I'll just expose it.

The DictCopyLimit model needs a C2 property, and that change lives in the model class. The database schema has to contain the column, or the select will probably fail at load. A test should load a row with a known C2 value and check that it reaches the model. It should also check that the existing fields still map correctly.